The jump card (跳斩) should only land on a free floor cell. Aimed outside the room or onto a goblin, it should be refused with the "请选择一个空地" tip, cost nothing and leave the player in place. On a free cell it should strike nearby goblins. The existing card-skill test still expects the jump to land right on the nearest goblin and kill it, which now contradicts that rule.

CardSkillTests has a theory, Card_PlayedAtTheNearestGoblin_StrikesAndMovesThePlayer. It plays each card at the nearest goblin and expects the card to kill and, where its row says so, to move the player. "jump" is one of its rows, expecting both. Under the new rule, dropping the jump onto a goblin's cell is exactly the refused case. So that row no longer describes wanted behaviour, and rewriting it inside this theory would fight the theory's premise of aiming at the goblin.

I am dropping the jump row and changing the header comment to say the jump lands only on a free cell and is covered in PlayedCardsTests. The replacement test there checks that a drop out of the room and a drop onto a goblin both show the tip. It checks that after each refusal the pool count, goblin count and player position are unchanged. It also checks that a drop on a free cell beside a goblin kills one and moves the player there. The charge, flashKill, skyFall and lob rows stay as they are.